When a downloaded firmware package cannot be flashed, the application gets stuck. This happens when the DFU fails, when the package has an unsupported number of extensions, or when DownloadCompleted throws. The device manager stays marked as flashing, scanning does not resume, and the device list is never refreshed, so devices look unavailable until restart. Shutdown cleanup also attaches the animated icon timer handler a second time instead of detaching it. Several registry key handles are also left open. Every failed flash should return the app to normal device detection, cleanup should detach its handlers, and registry keys should be released.

In DownloadCompleted, the failed-package branch only sets downloadManager.Percentage to -1. The unsupported-extensions default branch only logs and sends an UpdateFailure with PackageInvalid. The catch block only logs. None of them touches deviceAvailabilityManager, so IsFlashing stays true and scanning stays off. Nothing pushes the cached devices back through deviceAvailabilityManager_DevicesDetected either. The UI and the availability manager are left in mid-flash state with nothing to finish it.

On each of those three paths I will do the same three things. I call deviceAvailabilityManager.startScanning(false), set IsFlashing to false, and call deviceAvailabilityManager_DevicesDetected with CachedDevices so the icon and device list are rebuilt. This probably matches what a finished flash does elsewhere, and I still need to confirm that the order and the false argument match it. I considered using a single finally block, but that would also run on success paths, which have their own handling. So I put the restore only where a failure is known. I also need to check that the catch path is safe to run when the exception came from deviceAvailabilityManager itself. Other files are being fixed alongside so the DFU layer reports its failures instead of returning silently, for example the unzip failure, a false return from dfuWrapper.Start, and a busy transport now ending the poll with failure. Because of that, these paths in this file will actually be reached more often.

The cleanup near the end of the file has an obvious slip. It uses += on animatedIconTimer.Elapsed right beside the -= for DiscoveredDevices, so shutdown subscribes the handler again. A later tick would then touch the icon after notifyServer is disposed. It must be -=.

For the registry, CreateSubKey(iconEntry) returns a key that is thrown away, and commandKey is never closed. beatUpdateIntegrationKey also stays open. I will close the icon key at once, close commandKey after setting its value, and close beatUpdateIntegrationKey after the if block so it is released on both branches. AppLoadsOnStartup gets a using block, which also covers its early returns; that is cleaner than closing before each return. The method that opens the LocalMachine Run key never uses or closes it, and OpenSubKey can return null there, so I close it only when it is not null. Another file makes the same change to its CreateSubKey call.

A test should drive DownloadCompleted down the unsupported-extensions branch and a throwing branch. It should then assert that IsFlashing is false, that scanning has restarted, and that DevicesDetected ran with the cached devices. A failed DFU should show the same state plus Percentage of -1. For cleanup, a test should check that a timer tick after shutdown no longer reaches animatedIconTimer_Elapsed. Registry handle release is hard to observe, so I would rely on review there.